Form width and height written into an app's configuration follow the machine's regional format. On a system with a decimal comma, a value like 210.5 is saved as "210,5". It then reads back wrong or fails to parse. Stored sizes should come out the same under every culture.

Right now the code that builds the app configuration document writes the FormWidth and FormHeight entries with formConfig.Width.ToString() and formConfig.Height.ToString(). Those calls use the current thread culture. Under a culture such as de-DE a fractional width turns into "210,5". The listener reads these values back into FormApp.Width and Height with double.Parse, and that step is also being tied to a cultureInfo there. So the writer has to produce the same fixed format, or a document written on one machine won't match what the reader expects. Passing CultureInfo.InvariantCulture to ToString is the direct fix. I prefer it to changing the thread culture around the write, because that would spill into unrelated formatting.

Whole numbers look the same under either culture, so only fractional sizes are affected. A test should write a width of 210.5, switch the thread to de-DE, fetch the app list, and assert that Width equals 210.5.